When a bill is saved from the check-bill screen, nothing tells the print step that printing was asked for, or whether it should be a slip or a full receipt. Saving should record both, so that printing follows the button used. Cancelling or closing should request no print.

In frmCheckBill, the load path starts with DatabaseModule.IsCanceled set to True, so closing without saving reports no save. The save handlers store CashAmount and ChangeAmount, then set IsRunning, clear IsCanceled and set IsSaved. None of this says whether a print is wanted or which kind. The print form now gets Print, Receipt and Receipt Copy buttons, and it probably needs that information to decide what to show.

I will reset AppFlags.IsPrintRequested to False next to the IsCanceled reset, so a request left over from a previous bill cannot carry into this one. One save handler sets IsPrintRequested True and SlipMode True. The other sets IsPrintRequested True and SlipMode False. These go in the same two handlers that already mark the save. The third save handler mentioned in the comment still needs a look.

I am not resetting SlipMode on load. Whatever reads it should check IsPrintRequested first.

A test should check that closing with F5 or the close button leaves IsPrintRequested False. It should also check that each save path sets the expected SlipMode value.